When an oyaji is placed in the deck, its skill slot in the weapon inventory shows no icon, or the wrong one. The slot should show the oyaji's evolved sprite, so the player can see at a glance which oyaji fills that slot.

Right now the scene builds the inventory slots and trims the items list past slotCnt, but it never loads the evolved oyaji images. So when the icon is looked up, _oyajiImgPool probably has no entry for names like "oyaji_0_evolve", and the Image on the slot ends up with no sprite or a stale one. I will request the sprites from the OYAJI_EVOLVE asset bundle through CommonUtil.Instance.GetAssetSprite, passing the ids in _OyajiEvolveIds, and store each non-null result in _oyajiImgPool under its sprite.name. Reusing the existing pool and bundle loader is better than a one-off load inside the slot code. The null check matters because some ids may have no asset.

The load runs through a callback and may finish after the slots are drawn. I still need to check that the slot icon gets set, or refreshed, once the pool is filled. The test puts oyaji1 in the deck, then waits up to 2 seconds for WeaponInventory/Item_1/Icon to show "oyaji_0_evolve". It also checks that Host.Exceptions stays empty.